The logger sends every entry at or below a fixed numeric level to the network queue that the command console's netlogs reads, and nothing can change that limit. It should be a setting on the logger, with a default that keeps today's behaviour, so the netlogs output can be made quieter or more verbose. Troubleshooting also needs to read the queued net log entries into a report without draining the queue, so the console still gets them. The logger must also meet the logging interface's user-interface reset request, even though it keeps no such log.

Today the logging entry point builds the message, then checks `(int)level <= 5` and calls LogNetwork whatever the module mask or the other destination levels are. That fixed number is the only net log filter. The other destinations (console, volatile, system, user access, bootup) each have their own TraceLevel field with a getter and setter, so the net log is the odd one out. I'll add m_TraceNetLogLevel with a TraceNetLogLevel property in the same style, and compare the enum directly with `level <= m_TraceNetLogLevel`. That replaces the cast to int and keeps the "whatever the module mask" meaning. The default is Verbose. I still need to confirm that Verbose sits at the old limit in this TraceLevel enum. If it doesn't, the default quietly changes which levels reach the queue, so a test should compare the set of levels enqueued under the default with the old behaviour.

The logging interface is gaining a TraceNetLogLevel property, so this class has to provide it. It also has to answer a request to reset user-interface logs. This logger writes to the console, volatile, system, bootup, internal, audit and net logs, but never to a user-interface log. So the honest answer is a method that clears nothing and returns true. I'll say so in its comment so nobody goes looking for state it should clear. The interface also gains ActivateInternalLogs and SetUserDefinedLoggerStatus. Whether this class already provides those still needs a look.

For troubleshooting, the net log queue has to be readable without consuming it, because the console's netlogs sends and dequeues from it. I'll take a snapshot with ToArray while holding the lock on m_NetLogsQueue, then write to the TextWriter outside the lock so a slow writer never blocks logging. Entries are written with Write, not WriteLine, because the queued strings probably already carry their own line breaks. That should be checked against LogNetwork. Tests should show that exporting leaves the queue's count and order unchanged, that an empty queue writes nothing, and that raising or lowering TraceNetLogLevel changes which levels are enqueued.